On the employee in/out report page, an employee whose name contains an apostrophe (for example O'Brien) appears in the employee name box as O''Brien, with the apostrophe doubled. This happens when the name is filled in from the dataset lookup and when it is rebuilt from a query-string-style value. In a third place the apostrophe is handled, but the cleaned value is then overwritten. The name should always show with a single apostrophe so the filter looks right and matches what users expect. The other report pages need the same behaviour.

The page fills txtEmployeeName from three sources. One is the first row of DsEmail.Tables[0] ("EmployeeName"). Another is strValSeparate[3] after splitting an '&'/'=' style string, where only "~" is turned back into ",". The third is a later block that sets the name twice from strValSeparate[3]. Its first assignment trims and replaces "''" with "'". Its second assignment starts again from the raw strValSeparate[3], trims it and replaces "%" with a space. That throws away the apostrophe fix. Names with an apostrophe probably come through stored or passed with the doubled form, so every path, including the third, shows O''Brien.

The fix is to undo the doubling at the point of display. In the first two places I chain .Replace("''", "'") onto the existing expression. In the third place I make the second statement build on txtEmployeeName.Text instead of re-reading strValSeparate[3]. That way the trim, the quote fix and the "%" replacement all stick. I could collapse it into one chained assignment, but the smallest change keeps the existing structure. Fixing the value where it is stored would touch other code, and that needs a separate look.

Edge cases: a name with no apostrophe is unchanged. A name that really contains two apostrophes in a row would collapse to one, which seems acceptable. The "~" to "," replacement still runs first in the second path. The same pattern appears on the detail attendance and late instance report pages, so I am applying the same replacement to EmployeeName there too.

A test should load an employee named O'Brien through each path and check that the textbox shows O'Brien. In the third path it should also check that "%" becomes a space and that trimming still happens.